In the password history view, the Notes column currently turns line breaks into HTML line-break markup. Notes should instead appear as the stored text, only HTML-escaped, with their own newline characters kept as they are. This applies wherever the history view fills Notes, for both the older and the newer row. Empty notes should still show as a blank cell. Other multi-line fields, such as the generic fields, keep their current rendering.

Today the history page fills Notes1 and Notes2 from row("Notes") through Common.DBTextToHTML. There are three such places: two for Notes1 and one for Notes2. I replace each of them with HttpUtility.HtmlEncode, so angle brackets are still escaped but a newline stays a newline. The fallback to "&nbsp;" when the value is empty stays as it is. I leave the generic fields alone. They probably still go through the old conversion, since they should keep producing <br />.

The tests lean on Notes as their example of multi-line rendering, so they have to move. In the rules test, the <br /> expectation ("line one<br />line &lt;two&gt;") moves to GenericField1_1. For that field to be shown, PasswordListColumnSettings needs a GenericField1_Settings entry ("True;;;1") next to the existing UserName and GenericField2 settings. I also assert its default label, "Generic Field 1". Notes then gets its own two-line value containing angle brackets. The test checks that the page contains ">note one", a raw line feed, "note &lt;two&gt;" and a closing tag. Checking the whole HTML pins down that the text is escaped, that no <br /> was inserted, and that the text sits directly inside an element.

The browser test uses Notes1 and Notes2 for its row-height check: two equal rows that are taller than Title1. I switch it to GenericField1_1 and GenericField1_2. That means adding the same column setting for list 801 and writing the history values into GenericField1. That way the height comparison still uses a field whose lines become <br />. The generic check that every "…1" div matches its "…2" partner stays unchanged.